When a query variable's UIControl is anything other than TEXT or one of the combo box kinds (COMBOBOX, SIMPLECOMBOBOX, COMBOX), for example empty, misspelled or a new value, no toolstrip control name is chosen. Its query text value is then not saved properly. Such variables should be treated as plain text fields.

Right now the Select Case on UCase of the query variable's UIControl sets tmpCtlName in only two cases. TEXT maps to "ToolStriptxtQueryText" plus tmpCount2. COMBOBOX, SIMPLECOMBOBOX and COMBOX map to "ToolStripcmbQueryText" plus tmpCount2. For any other value tmpCtlName is never set, so SaveToolStripQueryTextButtons gets an empty name, or possibly one left over from an earlier loop pass if tmpCtlName is declared outside the loop (worth checking). Either way it probably looks up the wrong control or none.

I'll leave the combo box case as it is and make the text box the Case Else fallback, so TEXT and every unknown value both resolve to the txt control. That keeps the mapping total. Adding more explicit cases would still miss values nobody has thought of. A test should check that TEXT, an empty string and an unknown value all produce the txt name, and that each of the three combo spellings, in any letter case, still produces the cmb name.